Picking another language currently changes only the flag and the stored language code; every on-screen text stays in English. Choosing German, for example, should turn texts like the Settings button label into German. Any text that has no German entry should still appear in English rather than blank or as a raw key.

Today Translations.Get just returns its key, and the keys are the English texts. That explains why the language picker looks like it works: CurrentLanguage is saved to the "Language" pref and the labels get OnLocalize, but they still get English back. I'll load a "Translations" TextAsset from Resources once, lazily, with LitJson into language → key → text. The lookup order is the current language, then "EN", then the key itself. The EN fallback matters because a partial table should not show raw keys. The table is cached in a static field, so only the language choice is read on each call, which keeps switching cheap. The table asset itself still has to be added, and the keys the UI already uses probably need a look.

The settings test should show both sides. The SettingsButton label reads "Settings" before the switch and "Einstellungen" after picking DE. A message the German table lacks, the FlipX label message, should still read "Flipped horizontally".